The connection test returns its connection string to the caller exactly as configured, password included, so the password appears in whatever displays the response. The password should be masked, with the rest left readable for diagnosis. Separately, exception records written by this library never store a shift date even when one is known; the shift date should be saved.

TestConnection builds its response in a StringBuilder. The first line is the raw ConnectionString, followed by the RSADBVersion line or the exception text. The comment says the full configured string goes back to the caller, so any Password or Pwd value is returned as plain text. The tracer in the Diagnostics namespace already has MaskConnectionString, which uses DbConnectionStringBuilder to replace those values before logging. I would rather reuse that helper than write a second masker here, so the two outputs cannot drift apart. That means raising its access from private to internal and updating its comment to cover text that is shown as well as logged. The test for TestConnection should assert that the response contains "password=*****", alongside the existing checks on the return code and the version line.

The second problem is in the exception-writing call. It adds @excShiftDate but always sets it to DBNull.Value, so the shift date is dropped even though ShiftDate is available. I'll pass ShiftDate instead. I still need to check its type. If it can be null, a null Value would probably make SqlClient leave the parameter out rather than send NULL, so that case may need mapping back to DBNull.